The warehouse bill form refers to helpers, a grid column constant and handler names that no longer line up with the rest of the project, so it fails to build. The price-change check on each row, the totals recalculation when the grid signals it, and the rights-based enabling of Save all need to work again, just as they did before.

Right now `UpdateRowPriceFlags` reads the item id through `iGlobal.DGVITEMS` and tests it with `Functions.CValue`. The setup code hooks `BillGrid.NeedToRecalc` to `DoFirst2` and toggles Save through `EnabledMenuBarSave`. The other files in this set are being moved onto the current member names too: `ParentName` takes a control's `Name`, `FormLoaded`, `ValueChanged`, `CurRowChanged`, and `Cols[...]` indexing. So the likely cause here is the same. This form still points at names that no longer match, rather than having wrong logic. I'll keep the logic and point each call at its current equivalent. The item column is addressed by the string key "*010123"; its meaning is unclear, and I only need it to match the item column key the grid uses, which I still have to confirm. `CNumber` replaces `CValue`, `RecalculateTotals` replaces `DoFirst2`, and `SetSaveEnabled` replaces `EnabledMenuBarSave`. I'll check that each of these exists with a matching signature, and that `RecalculateTotals` fits `EventHandler`.

The row guard relies on the comment's promise that an empty or non-numeric key gives no positive number. I need to confirm that `CNumber` returns zero or less for those inputs and does not throw. Otherwise blank rows would hit `CanChangeItemPrice`. The Save condition stays as it is: dynamic-post bills need the Inserting right, and others need InsertingUnPosted. Tests should cover four things. A blank row skips the database lookup. A numeric item id triggers it. Raising `NeedToRecalc` refreshes the totals. Save follows each combination of dynamic post and access rights.